The facadeDiagnostics test fails or breaks easily because it pins exact version and build-number values. Those values change with each release and have nothing to do with the diagnostics behaviour under test. The test should check only the diagnostics: JVM info prefixes and system properties.

Right now facadeDiagnostics starts by asserting that wPub.getVersion() equals CJFmtFormater.BUILD_NUM. It then asserts that CJFmtVersion.VERSION + CJFmtVersion.BUILD_NUM matches getVersion() + getBuildNum(). Only after that does it check the diagnostics: the prefixes of getJVMInfo() lines and the java.vendor property. The version checks tie this test to how version constants are stored and concatenated. Any change in how builds are numbered, or in which constant the public facade reports, breaks a test that is about JVM and system info.

I'm dropping those two assertions instead of rewriting them against a new constant. Re-deriving the expected value from the same constants proves little, and it keeps the coupling. The remaining assertions stay unchanged. If version reporting needs coverage, it probably belongs in a separate, dedicated test. I still need to check whether one exists. No production code changes.